When I enter the first flight of page 6 in a second or later logbook, the carried-over totals come from page 4 of that same logbook. They should come from the last line of page 156 of the previous logbook, which is the line that actually comes before it.

The Livre balance lookup has a similar problem. It only looks at page and line, so a flight can pick up the balance of the same page and line in another logbook.

Both should follow the logbook the flight belongs to, so that totals and the ledger balance continue correctly from one logbook to the next.

When the current grid line is the first of its page (cdv.monid = 0), the load code sets lprec to 14 and pprec to cdv.pagenum - 2, which is the previous page pair. That works inside one logbook. For page 6 it gives 4, and in a later logbook the line before page 6 line 1 is really page 156 line 14 of the logbook before it. complete_total already handles pprec = 156 by taking CBCarnet minus one, and that branch is now limited to pagenum = 6. So the fix here is to redirect pprec to 156 when it comes out as 4 and cdv.nocarnet is greater than 1. I'm keeping the first logbook as it is, so there pprec stays 4. I'm not changing lprec, because line 14 is already the last line of a page.

On the ledger side, MajLivre calls LivreTableAdapter1.GetSolde with only cdv.pagenum and cdv.monid, for both the insert branch and the update branch. Pages and line numbers repeat in every logbook, so that lookup cannot tell logbooks apart. The insert already writes the logbook number taken from the grid's NMRCARNET cell. The balance read should be scoped the same way, so I'm passing cdv.nocarnet as a third argument in both places. That only works if the GetSolde query and its table-adapter signature accept and filter on the logbook number. That part still needs a look and probably changes alongside this.

I'm choosing to patch pprec where it is computed rather than special-casing page 4 inside complete_total. That way every later reader of pprec sees the true previous page. I'm also updating the MajLivre doc comment, because it currently says the balance is read "at line monid", while it is really the balance of the ledger line before the flight's.

One thing to watch: this code reads cdv.nocarnet, while complete_total derives the logbook from CBCarnet.Text. They should agree on the logbook number, and I should confirm that they do.

A test should cover three cases:
- Logbook 2, page 6, line 1 takes its previous totals from logbook 1, page 156, line 14.
- Logbook 1, page 6 still uses page 4.
- A first line on any other page still goes back two pages.

For MajLivre, a test should check that when two logbooks both have entries at the same page and line, the new SOLDE is computed from the current logbook's balance.